MakeProperFraction does not reduce fractions whose numerator and denominator are both negative. For example, (-12, -18) should become (2, 3). Callers that build drive ratios from these fractions expect a reduced result with a sensible sign. The mixed-sign and zero cases must keep working as they do now.

MakeProperFraction takes the greatest common divisor of the two inputs. When both are negative it negates that divisor so that dividing turns both parts positive. The division, however, only runs when lGCD > 0. A negated divisor is negative, so the both-negative case never reaches the division. It probably falls through to the path that hands the inputs back unchanged, which the comment reserves for the zero case. The sign flip is therefore dead code. The guard is only meant to avoid dividing by zero, so the correct condition is lGCD != 0. I am not removing the negation instead, because that would leave (-12, -18) as (-2, -3) rather than the positive (2, 3) the flip is there to produce.

For mixed signs, the divisor stays positive and the minus sign stays in place, so (12, -18) still gives (2, -3). Two zero inputs still give a zero divisor and are returned unchanged. I also update the comments to describe the both-negative case. Tests should pin (12, -18) → (2, -3), (-12, -18) → (2, 3) and (0, 0) → (0, 0). They should also check that CreateRatioTechUnitsDrive results follow the invert flag and the period.